The product status that the engine reports after a reload never reflects the stored licence. It always reads as unlicensed, with no account or expiry. After an activation, check or release, the status returned to the program should show the licence as it is stored, so the user sees their actual licence state.

Right now the reload path builds the ProductStatus from the engine database alone. It fills in the sequence, hash and pattern counts, issue and expiry dates, the device, a hash of the package, and Damaged when a package is present but did not parse. The licence-related positions are a fixed false and zero. The service client reloads the engine after every operation and returns engine.Product, so any activation the server accepts still comes back looking unlicensed.

I'll keep this constructor exactly as it is and pass its result through the NativeEngine helper that overlays the stored licence with a `with` expression. That keeps the engine-derived fields in one place and the licence fields in another, instead of threading licence reads into the constructor arguments. The Damaged failure and Extensions should pass through untouched. Tests should pin down three things: a fresh root reports no account, an activated root reports the licence fields, and a released root clears them again.